DiskScale throws when the Scale column holds an empty string. ScaleIsNull already counts an empty string as unset, but DiskScale only falls back to Gigabyte for null. Empty Scale should read as Gigabyte, just like null, so the two properties agree.

Right now DiskScale returns eScale.Gigabyte only when Scale is null. Any other value, the empty string included, goes on to Enum.Parse. Parsing an empty string fails, so a row with an empty Scale column throws out of a property getter. That happens even though ScaleIsNull on the same class already treats empty as unset, so two members disagree about what "no scale" means. I could add a separate empty-string check beside the null check. But ScaleIsNull already encodes the class's definition of unset, and reusing it keeps the two consistent if that definition changes later. So I switch the guard to ScaleIsNull and rewrite the summary and inline comment to say null or empty falls back.

Whitespace-only text probably still reaches Enum.Parse, depending on what ScaleIsNull checks. I should look at that rather than assume it. Tests should pin down three cases: null gives Gigabyte, empty gives Gigabyte, and an exact eScale member name parses. Unknown text should still fail.